The structure comparer misbehaves in several ways when it compares a database against its template. In compare-only mode it still drops and rebuilds the primary key on the database being checked. When it adds a missing column, the ALTER statement it builds puts the default value straight after the data type, with no DEFAULT keyword. The values it then writes into existing rows keep their surrounding quotes. Boolean defaults such as -1, Yes or On are read as false. A comparison should leave the checked database alone unless asked to fix it, and any repairs it makes should be correct.

The method that compares fields gets a createMissing flag, but the primary key block does not look at it. Whenever the template table has key columns, it drops any constraint with the same name and adds the key again. That means a plain comparison can change the checked database, and if either statement throws, the whole table gets ErrorDuringFieldCompare. I am adding createMissing to that condition and rewording the comment to match. I leave keyExists and the rest of the block as they are.

Adding a missing column has a similar problem. The code appends the name, the data type, a space and then fieldInTemplate.Default. With a non-empty default this gives something like "Col TEXT(50) "abc"", which is not valid DDL. With an empty default it leaves a trailing space. The statement needs the DEFAULT keyword in front of the value, and that clause should only appear when there is a default, so I test for the empty string. The follow-up UPDATE that fills NULLs passes the same Default as a parameter value. A parameter is not parsed as SQL, so a text default read from the schema with its double quotes would be stored with the quotes. I am adding a small helper, UnquoteDefault. It strips one pair of surrounding double quotes from a string of at least two characters and returns anything else unchanged. Non-string defaults such as the parsed booleans pass through. Single quotes and inner escaped quotes are not handled. That probably matters little for Jet, but it is worth keeping in mind.

In GetAllTables, boolean defaults go through bool.TryParse, which only accepts "true" or "false". Jet usually stores Yes/No defaults as -1, Yes or On, so these all come out false. I keep TryParse as the first attempt. If it fails, I compare the trimmed text without regard to case against -1, 1, Yes and On. Anything else stays false, as it does today. I am adding a using for System.Linq only if the file lacks one, and Contains with a comparer needs it.

Tests should check four things. Compare-only mode must issue no key DDL. An added column with a quoted text default must produce DEFAULT "abc" in the DDL and abc, without quotes, in the backfilled rows. A column with no default must produce DDL with no DEFAULT clause. Boolean defaults of -1, yes, ON and False must parse to true, true, true and false.